The connector-domain cleanup on stop stores the configuration namespace string in a variable called `guidFilter`, but it holds no GUID and filters nothing. The refresh-period getter in the indexing code has a similar misleading name. Rename both so they describe what they hold, without changing behaviour.

When the host stops, it cancels `stop` and then clears the stored connector domain definitions. It reads all `MFConfigurationValue` named values under the fixed string "CyviRel.Configuration.ConnectorDomains", then passes their `Names` to `RemoveNamedValues` under the same string. That string is a named-value namespace. Calling it `guidFilter` suggests a GUID or some kind of filtering, so `connectorDomainsNamespace` says what it is. I keep it as a local variable because only these two calls use it. If the same literal appears elsewhere in the project, a shared constant might be worth considering, but that still needs a look. Behaviour stays identical: the same namespace and the same read-then-remove order.

In the indexing code, `defaultRefreshPeriodInHours` starts at 23 and is overwritten when the crawler options give a positive value. So it is not always the default, and `refreshPeriodInHours` fits better. Its branches and overflow guard stay as they are. Since nothing changes at runtime, existing tests should pass as they are. A useful check is that stopping removes every value stored under the connector domains namespace.